The save/load tests read the SDK calls a command prints in two separate ways. One helper returns the arguments of the first matching call for a single command. The scene test has its own copy of the parsing, with a hard-coded prefix length, because it needs every matching call across several commands. I want one shared way to get the arguments of every call of a given name across any number of commands. I also want the camera-position checks to allow 1e-3 instead of 2e-3, so that a drift in the saved or restored camera is caught sooner.

Right now `SdkArgs` takes one command line and runs it through `StartTests.Output`. It keeps the first printed line that starts with "SDK." plus the call name and "(". It then cuts off that prefix with `Substring(call.Length + 5)`, where the 5 covers "SDK." and the opening parenthesis, trims the closing parenthesis and splits on ", ". The face-save test uses it for `ActivateFaceSave`. The scene test needs both `ActivateSaveScene` calls that come out of `GlobalControl NextStep` and `GlobalControl AnswerAction true`. It can't use the helper, so it repeats the same parsing with `Where` and `Select`, and it hard-codes 22 as the prefix length. That 22 is "SDK.ActivateSaveScene(" counted by hand, and it breaks silently if the call is renamed.

The cleanest fix is to make the helper the general case. It should take the call name and any number of command lines, and return one argument array for each matching printed line, in output order. `StartTests.Output` already accepts several lines, since the scene test calls it that way, so the helper can pass them straight through. I could keep a single-result overload next to a new plural one. But that leaves two near-identical parsers, and the only single-call site just needs to index `[0]`. So I'll change the signature to `params string[] lines` returning `string[][]`, and update the face-save test to take the first element.

There is one behaviour shift to keep in mind. `First` throws with a clear "no matching element" message when the call is missing. The new version returns an empty array, so the face-save test will fail on the `[0]` index instead. That's still a failure, just a less descriptive one. The scene test is better off than before, because its `Assert.Equal` on the file names also checks the count of calls. The parsing itself stays as it was. Trimming ')' only strips trailing parentheses, and the first scene argument is parsed as JSON, which probably ends in a brace. Splitting on ", " would misbehave if an argument contained that sequence, but the scene test already splits this way, so the helper keeps that behaviour and adds no new risk.

Next are the tolerances. The scene test compares the saved `Cam3D` position for the first scene against (0, 0, 0.6). It compares the second against the camera position worked out from 20 degrees at distance 0.7. After reloading, it checks `cf.SolvedCamera.transform.position` against that same point. All three allow 2e-3. I'll tighten all three to 1e-3 so the written JSON and the restored camera are held to the same limit. I'll leave the eye-marker check at 1e-5 and the plane comparison at 1e-4 alone, since those already compare saved values against restored ones.

Beyond this test file, nothing else should need to change. The helper is private to the test class, and there are no other callers of its old signature in the lines I'm touching. Any other uses in the project should still get a quick look.

The tests should pin down a few things. The face-save call yields a person file name whose two files exist. Exactly two scene saves come out, named `face_0_me.png` and `face_1_me.png`. Both saved camera positions, and the restored solved camera, fall within 1e-3 of the expected points. If the tighter limit turns out to be flaky, that points to real imprecision in the camera solve or in saving, not to the test.